After a single job is loaded from a file, its parameters reach the sensor, but the configuration pages keep the old values, so the envelope tolerance spinbox shows stale data. The control-code card also shows whatever settings were last read, not what is on the sensor now, unless the user first presses "get all data". Both should show the sensor's current settings.

Today the single-file load path calls SetAllParameters and then shows the status bar only when the sensor is connected. Nothing reads the values back, so the pages, such as WPEnvelopedConfig with its controlToleranceObject spinbox, keep their old contents. The omniControlCode button opens the card as it is, and the existing test works around this by setting 0xCD0001 and pressing omniButtonGetAllData on WPJobSelection first. I could push values straight into the pages from the file, but reading back with GetAllDataFromSensor after SetAllParameters keeps one source of truth. It also works when no sensor is connected, because the parameters are always applied. For the card I call GetConfigDataFromSensor just before ShowDialog. Its comment says the data arrives while the card is shown and replaces what was read before.

In the tests, the load test should also check that the tolerance spinbox reaches 21, not just the sensor value. The card test should drop the explicit get-all-data press and set 42 on the sensor only after moving to WPFurtherOptions, so it shows that settings changed since the start still appear on the card.